The game-scene GUI code misspells "message" as "messege" in several names: the abstract result-to-text method, the helper that returns the game-end message, its backing field and a parameter. Local names in the AI scene are also misleading, for example an index that holds a space's position but is called `quote`. These should be renamed so the code reads correctly. Behaviour must not change.

The misspelling is not confined to this class. `ToMessege` is declared abstract on the base `GameSceneGUI` and overridden in the AI, two-player and network scenes. The base also has `gameEndMessege`, `GetGameEndMessege` and the `messege` parameter of `PopUpGameEndWindow`. Renaming only some of these breaks compilation: an override whose name no longer matches the abstract declaration fails. So the abstract method, every override and every call site, including the network scene's uses of `GetGameEndMessege`, have to change together. Other files that change alongside this one probably also need checking for remaining references. The private field rename is purely local. Because all of these are non-public members, nothing outside the project should depend on the old names.

In the AI scene I am also tidying locals. `AILevelMessage` becomes camel-cased `aiLevelMessage`, matching the other locals. In the board branch, `quote` actually holds `IndexOf(' ')`, so I rename it to `space`. The existing comment already notes that a board name with no space makes `Substring` throw, and this rename leaves that as it is. I am keeping the change a pure rename, so the game-end titles and "Next challenge" text stay identical. Beyond a clean build, a quick check that the end-of-game window still shows the same title and content for each result is enough.